In the car shop, the "get premium car" button stays on screen after I move from an owned premium car to a diamond, daily-reward or experience-locked car. The next car then shows it next to its own buy buttons, which is confusing and offers the wrong action. Also, one diamond car shows one price but enables its buy button against a different, higher amount, so a player who can afford the shown price still can't buy it. Each car should show only its own controls, and the diamond button should unlock at the price displayed.

Each frame, BuyDiamondCars picks a branch by the current car and switches panels on and off. Most non-premium branches already hide BuyPremiumCar and OptionPanelBtn, but several never touch GetPremiumCar. That is the diamond-priced ones using Car01Price, Car03Price and Car04Price, the daily-reward one, and the two experience-gated ones using the RateXps table. A premium branch shows GetPremiumCar once the car is owned (for example after PremiumCar03 is set), and nothing switches it off again when the selection moves elsewhere. The fix is to hide GetPremiumCar in each of those branches, next to the BuyPremiumCar call that already sits there.

I could instead reset every panel once before the branch switch and let each branch turn on what it needs. That is tidier, but it changes the on/off order for every branch, including premium ones I am not touching here. It could also make objects flicker or fire OnEnable again each frame. Adding the one call per branch keeps the current pattern and changes only the stuck button.

Separately, one branch around the middle of the method writes Car01Price into CarPriceText. Its comment admits that it checks Diamond against Car04Price when deciding whether BuyButtonDiamond's Button is enabled. The displayed price is what the player trusts, so the check should use Car01Price as well. The Currency >= 1 condition stays as it is. I still need to look at what the purchase handler actually deducts for this car. If it deducts Car04Price, the display and the charge would still disagree, and that needs its own fix.

Tests should pin down two things. First, on PlymouthRoadRunner the diamond button toggles exactly at the price it displays, one below it and at it, rather than at the old higher threshold. Second, in the premium flow, once GetPremiumCar is shown for an owned premium car, switching currentCar to a diamond car such as Megan hides GetPremiumCar and shows BuyButtonDiamond. After that, hiding BuyButtonCurrency should also take BuyButtonDiamond down. The existing test that expected GetPremiumCar to vanish in that last step needs updating to check BuyButtonDiamond instead.